Tutorial_Control stores the raycast hit for tutorial taps in a field whose name is unreadable non-Latin characters. It is hard to type, search for, or discuss. Give it a clear, descriptive name across every part of the partial class, with click behavior unchanged.

Here the click handler casts a ray from the main camera through the cursor. It keeps the first hit in a RaycastHit field named ЃƿƎƋ. It advances only when that collider's GameObject is Tutorial_Click_Button itself and ata has fallen to the threshold. The logic is fine. The trouble is the identifier. It is made of look-alike Cyrillic and Latin-extended glyphs, so it cannot be typed reliably, grep finds it poorly, and reviewers can misread it. I'll rename it to RayTutorial_Hit. The name ties it to the tutorial raycast and keeps the class's underscore style.

Tutorial_Control is a partial class, so the field is declared once but used in many files. Every Physics.Raycast out argument and every .collider.gameObject check has to move together, or the build breaks. One comment names the old identifier in prose, and it needs updating too. The field's declaration probably sits in another part of the class, and I still need to find and rename it. Nothing else changes: not the ata thresholds, the mouse button indices, or the call order. A compile of the whole project is the real test. A simple play-mode check that tapping the button still advances a step once ata reaches the threshold would confirm nothing drifted.